Two behaviours in the child UI have no test coverage. A "RefreshUrl" from the host that arrives while media is still loading should be ignored quietly. It should send no log call and no media-URL update, and the load should go on to play fresh addresses. The storage settings dialog should raise its Closed notification exactly once. A rejected entry must not close it, and the accepted one must. Without tests, regressions in either go unnoticed, and the dialog's open and close hooks are easy to break.

The existing refresh test starts playback with PlayBear and only then sends "RefreshUrl". It checks that an UpdateMediaUrl call carrying bear2-1.flv and bear2-2.flv with fresh t= parameters follows. Nothing covers a refresh that lands before the media has finished loading. I want to raise "SessionStart" through the Host.Face automation object, send "RefreshUrl" right away, and then let PlayBear run as usual. After that I assert that no call starting with "Log(" or "UpdateMediaUrl(" was recorded. The later refresh after playback still has to produce the URL update, so both paths are pinned in one test.

For the storage dialog, the dialog base class overrides OnOpened and OnClosed to call PreShowDialog and PostShowDialog on the media pane. I am making those overrides call their base implementations too. My understanding is that ChildWindow raises its Closed event from OnClosed, so skipping the base call probably kept subscribers from ever hearing about the close. To test this, I find the OKButton after opening the dialog and walk up through Parent until I reach the ChildWindow. I do the walk inside Plugin.Invoke so it runs on the UI thread, then hook a counter to Closed.

The sequence first enters "Video" as a special folder and clicks OK, which should leave the dialog open. Next it enters "C:\Kids" and clicks OK, and the dialog should disappear, so SpecialFolder can no longer be found. The counter must equal exactly 1. That catches both a missing Closed event and a spurious one fired on the rejected click. The rest of the test, downloading into the Kids folder, stays as it is. That file now needs the System.Windows and System.Windows.Controls usings for FrameworkElement and ChildWindow.